Loading a XAML design copies the input into a buffer and then makes a second full copy of it just to read it. That wastes memory and time on large designs. The loader should read the buffered data directly and still parse the whole document.

Right now the method copies the incoming stream into a MemoryStream named xaml. Then it calls xaml.ToArray() and wraps the result in another MemoryStream for XmlReader.Create, which the XamlXmlReader reads from using the WPF schema context. ToArray allocates a fresh array the size of the whole document, so every load holds the data twice. The simpler option is to hand xaml itself to XmlReader.Create. The catch is that after CopyTo the stream's position sits at the end, so the reader would see an empty document and probably throw or produce nothing. Resetting xaml.Position to 0 before creating the reader fixes that.

I still need to check whether code later in the method reuses xaml, for example to load it again after the allowed-types check. If it does, that code now sees the position past where the reader stopped and may need its own rewind. A test should load a known XAML file and confirm that its elements are all read and checked against the allowed assemblies, just as before.